Several fields and calls in the main form's nested holder classes use cryptic single-letter type and method names such as `P`, `o` and `B()`. Other parts of the code refer to the same things by readable names. This makes the code hard to follow and to search, and the naming is inconsistent across files. The main form should use the same descriptive names as the rest of the project, with no change in behavior.

In the main form, the dialog holders keep their text outputs (`output`, `report`, `notes`) typed as `P` and their pickers (`choices`, `choice`) typed as `o`. The section builder creates `selection.one` and `selection.two` with `new o`, and `SaveNotifications` persists settings through `settings.B()`. Other forms already use `HexTextBox` for these roles, and they also still use the same `o` and `B()` names. That tells me `P` is just an unclear alias for the same type. Nothing here is broken. The problem is only that a reader cannot tell what a `P` or an `o` is.

The approach is a plain rename at each use site: `P` becomes `HexTextBox`, `o` becomes `StyledComboBox`, and `B()` becomes `SaveAndNotify()`. I am not adding wrappers or aliases, because those would keep two names alive. The object initializers for the combo boxes keep their `Location`, `Width` and `AccessibleName` values unchanged, and the settings write in `SaveNotifications` still happens right after `TrayNotifications` is assigned. The renames have to land in every file that uses these names together, including the other forms and the scan controller's `list.A` call. Otherwise the build breaks. I still need to check the rest of the project for any remaining references to the old names.

There is no new logic to test. The build compiling is the main check. A quick smoke test should confirm that the settings dialog still saves the tray-notification preference, that the combo boxes still show their items, and that the text outputs still display worker results.